At a tavern's gaming table, pressing the Use key next to the table should open the game. When a player sits down, the number of coins they type into the "Bring coins:" field should move from their purse to the table. Today this flow is not covered by a test that drives it end to end, so a regression could slip through unnoticed. Players need to be sure the coins they bring are really taken from their inventory. The table list should then show them seated at that table.

The test class already drives the running game through m_game.Type, using fef console commands and "!" input commands. The earlier tests here mostly check command output. What I want to pin down is the whole job: build a tavern realm called "dicehall", open it, walk up to the FefGameTable whose Key starts with "realm:dicehall:", press E, type 30 into the "Bring coins:" field, and click "Sit down". I read the realm number out of the "Built realm N" reply with a regex and assert that it is not empty, so a build failure shows up plainly rather than as an odd error further on.

The table position comes from the scene. I place the player 2.5 units back along their forward direction, so the Use key targets the table. I format the goto with CultureInfo.InvariantCulture, because the decimal separator must not depend on the machine's locale. The player is given 100 coins. After sitting down they should have exactly 70 by FenringTalk.CountCoins, and "fef table list" should match "dicehall.*, Player \d+".

Cleanup is the tricky part, since a failed assertion must not leave state behind that breaks other tests. A finally block resets the tables and presses Escape to close the UI. It strips every coin stack, copying to a list first so the inventory is not changed while it is enumerated. Then it leaves the realm, runs frames, and removes the realm. I still need to check that FenringTalk exposes CountCoins and IsCoinStack for use here.